The rules screen has "previous", "back to menu" and "next" buttons, but it shows no rules text, and the previous and next buttons do nothing. Players need readable, multi-page rules covering movement, armor, potions, combat and losing, and they need to be able to page through them.

Right now RulesMenuButtons holds only the three buttons. ReturnToMainMenu draws the main menu and destroys them, and nothing else is wired up, so the rules screen is empty chrome. I'll give this holder a text body (a PictureWPF), an array of page strings and a current page index. ShowPage sets the body text from pages[page]. NextPage and PrevPage clamp the index within 0 to pages.Length - 1 and then re-render. Clamping, rather than wrapping or disabling the buttons, keeps the index valid with the least code, and the buttons stay clickable harmlessly at either end.

The screen-building code elsewhere has to create r_body, fill pages, call ShowPage once, and hook b_prev and b_next to the new handlers. ReturnToMainMenu must also destroy r_body, or the text panel will linger over the menu. A test should check that the index never leaves range at either end, that the first page shows on open, and that leaving the screen removes the body.